When "Save and Update" runs on a custom Modbus sensor, the model is reloaded by the sensor name from the config header. If the name was changed, or the save stopped at an input error, the wrong model loads or the user's edits are lost. The screen should show what was actually saved, and it should keep the unsaved edits when the save fails.

Right now the Save and Update handler sets CustomModbus.UpdateAllChannels, calls Save, and then replaces CustomModbus with the result of customModbusData.GetCustomModbusFromName(configHeader.SensorName), before calling UpdateCustomModbus. There are two problems. First, the lookup key is the header's sensor name and not the name the model was stored under. If those differ, for example after a rename, the reload gets a stale model or the wrong one. Second, the reload happens even when Save stopped at an input error, so the in-memory edits get thrown away and the live read runs against old data.

I'll take HasChanges still being set after Save as the sign that it stopped at an input error, and return early when HasChanges is still true. That keeps the edits on screen. I'll reload by CustomModbus.Name, which is the saved name. I should check that Save really clears HasChanges on every successful path. A test should check that a rename followed by Save and Update reloads the renamed model, and that a validation failure leaves CustomModbus untouched and skips UpdateCustomModbus.